In the vacation view's calendar, moving to dates a little outside the range that was loaded (for example several weeks ahead) shows no appointments, because nothing is reloaded for the new range. Entries should appear for every date the user navigates to. Also, the list of requestable absence types should never be null before it loads.

When the visible interval changes, the handler compares the new `tic` with `_currentViewCache` and returns early without loading when the new range falls inside the cache. That check widens the cache by two months on each side (`Start.AddMonths(-2)` and `End.AddMonths(2)`). So a view up to two months past the loaded range counts as covered, even though no data was ever fetched for it, and the calendar stays empty there. I want to compare `tic.Start` and `tic.End` directly with the cached `Start` and `End`. I prefer that over enlarging the range being loaded, because the cache should only claim what it actually holds. An interval exactly on the cache boundary still skips the reload, which is correct.

Separately, `BeantragbareFehlzeiten` begins as null until loading fills it. I want to start it as an empty list so code reading it early doesn't hit null. This breaks the UI test that waited for it to be non-null, so that test should now wait for `Count > 0`. A test should also navigate the scheduler about 40 days past the month it opened on and wait until an appointment on that date appears.